During a battle, a user who wants to leave has no confirmation step, so one wrong tap can abandon the fight. We want a popup that asks "do you really want to leave?" and passes the yes/no answer to the battle field, which then handles leaving.

The popup class already has small static helpers for fixed battle messages. One of them is the tutorial lock message, which calls Spawn_CommonAlert with a MultiLangTable string. It also has a generic Spawn_CommonCallbackConfirm that takes a target GameObject, a method name and title/description strings. So the cheapest path is one more static helper in the same style. It finds the "Field" object and routes the answer to its OnLeaveField. The title is POPUP_TITLE_CONFIRM and the body is POPUP_LEAVE_FIELD_DESCRIPTION. I prefer this over having the field code build the popup itself, because other battle popups live here too.

I also set instance.leave_field_popup to true, so other code can tell that this confirm is the one open. That field, its reset, and OnLeaveField on the field's component still need a look elsewhere. The two string keys must be added to the table. If GameObject.Find("Field") returns null, the callback has no target, so a test should check that the popup opens during a battle, that the flag becomes true, and that OnLeaveField receives the answer.